On the POS work-display setup screen, choosing "Type6" in the grid layout combo applies and previews the "GridNew" grid, and choosing "GridNew" gives the Type6 grid. The grid control the user picks by its label should be the one that appears in the preview and gets saved. Loading a layout whose main screen cannot be created should also not break.

In the block that fills cboGridLayout, the labels and assembly names of the last two entries are crossed. "Type6" maps to Retail.Component.Extend.ucPOSMainGridNew and "GridNew" maps to ucPOSMainGrid6, while every other entry maps TypeN to ucPOSMainGridN. The fix is to swap the two values so each label points at its matching control. I'm not renaming the labels to match the values, because users choose by the visible names.

While I'm in this file, I also want to guard the layout load path. After LoadPOSMain(pOSMainControlLayout.MainAssembly), the code loops over MainControlList and assumes m_POSMain exists. If LoadPOSMain leaves m_POSMain null, probably because the assembly can't be created, that loop would fail, so I return early. A test should open the screen, create a new display, apply ucPOSMain11, and click lvItems. It then selects the combo item whose Description is "Type6", applies, and asserts that the ucGrid control in m_POSMain is ucPOSMainGrid6.